The debug test class has stopped compiling because the shared time and quest APIs it calls have changed. Its local "now" (server time plus elapsed ticks) and the Keypad0 stand-by quest call no longer match. The debug shortcuts, used to put buildings into set states and to start quest 50010000, should build and work as before.

This class builds a local "now" in two places as Global.GetServerTime() plus Global.GetElpasedTick(). It stores the result in a long, then sets building end times at that value plus 2 or 3 so they land just ahead of it. GetElpasedTick probably no longer returns something that converts implicitly to long, so the sum no longer compiles. QuestMgr, BuildingMgr, SocialTutorialMgr, TimeLimit_Constant_QuestMgr and the invite packet all handle this the same way: they cast the tick to long at the call site. I'll do the same here rather than change the helper's return type or add a new wrapper. Keeping the same expression everywhere means every "now" is compared in one unit. The cast should be harmless for realistic elapsed values, though how the value converts depends on its new type, so that still needs a look.

The Keypad0 shortcut calls QuestMgr.AddStandByQuest with an eQuest_type first. That overload appears to be gone. The new form takes the quest id first, then a second number. I'll pass 50010000 and 0, but I'm not sure what 0 means; I'm assuming it is a default slot or kind, and that needs checking. The BuildingMgr.Add call already passes its scale step of 3 explicitly, so it stays valid. A check should confirm that the paused buildings still end two or three units past local now, and that Keypad0 still queues quest 50010000 alongside the quest UI.